The EveModelTests create their "host" GameObject before snapshotting the engine's objects, so it counts as already existing, and the check that the first light row reports on runs the moment the node opens, when that value may not be ready yet. Tests should clean up fully and stop flaking.

Field initializers run in text order. Right now _host is created before _before takes its snapshot of the engine's private objects list, so the host is part of the "already existed" set. Teardown probably compares against _before to decide what to destroy, so the host is never removed and piles up across tests. Moving the _host initializer below _before fixes that without touching the constructor or Dispose. I still want to check that nothing between the two fields depends on the host existing first.

For the light row, Assert.True(_light.GetValue()) runs right after CurrentNode switches to "House". The switch state probably arrives from the model a frame or more later, so the assert races. Rather than add a fixed delay, I'll use the existing frames helper to wait until GetValue() becomes true, the same way the feedback-bar check already waits. The test should still prove the light starts on, then that clicking its button shows the feedback bar and later hides it.